The crop read-back code builds decimal constants with verbose `new decimal(0x4ff)`-style wrappers. That makes the right-crop and bottom-crop arithmetic harder to read than it needs to be. Simplify these expressions so the register math reads clearly, without changing the values computed.

When cnt is 3, the code computes tmp from data[0] as 0x4ff minus (data[0] + 0x400). When cnt is 7, it sets cropBotNum.Value to 0x3ff minus (0x300 + data[0]). Each hex constant is wrapped in an explicit decimal constructor. Those wrappers are not needed. Convert.ToDecimal(data[0]) already produces a decimal, so C# implicitly converts the integer literals to decimal in the additions and subtractions. The result stays decimal and stays exact. Dropping the wrappers makes the offsets read as plain register math.

I am not replacing Convert.ToDecimal with an int cast. Keeping that call keeps the whole expression in decimal arithmetic and keeps the result type unchanged for tmp and cropBotNum.Value. The right-crop handling that follows, which repeats the read when the value is zero or above 223, is untouched. A quick check should confirm that a few data[0] samples give the same tmp and bottom-crop values as before.